The ability visuals give no way to tell which fire abilities (nova, ultimate, dash) should glow with a bright core over their body art, what colour that core is, or how many cells that art holds. Effect drawing and its checks need these answers. The texture loader's file-existence check should also point unambiguously at Godot's file API.

The catalog already describes each ability through `CombatEventAbility`, and its `SecondaryColor` is a natural source for the hot core. So I derive the core colour from it rather than adding another palette that could drift. The abilities that expect the core are ids 3, 4 and 5, and a small pattern check is enough for that. Every body texture in this catalog is a single image, so the frame count is simply 1 for now. I keep it as a query anyway, so callers can slice art without hard-coding that fact. A test should pin exactly which ids expect a core, check that the colour equals the secondary colour, and check that the frame count is 1.

In the texture loader, the bare `FileAccess` name can probably clash with `System.IO.FileAccess`. Qualifying it as `Godot.FileAccess` keeps the fallback that loads images from outside resources working as before.